Several mask/backdrop scripts in the Norvotor namespace use placeholder local names: `widget1` for the mask's own UIWidget, and `obj` and `t` for the hammer highlight copy and the original's widget. The names say nothing about what each variable holds. In the hammer code this matters, because it is easy to mix up which object is hidden and which is shown. I want these locals given descriptive names, with the same names used across the sibling scripts. Behavior must stay exactly the same.

The current setup code gets the mask's UIWidget, or adds one if it is missing, and stores it in `widget1`. It sets the depth. When an `anchorTarget` exists, it turns on per-update anchoring, anchors with offsets -2, -2, 2, 2, and resizes the box collider. In the hammer section, `NGUITools.AddChild` clones `hammerHight` under the mask into `obj`. The original's widget, held in `t`, has its alpha saved to `_hammerAlpha` and then set to 0. The copy is then given the original's world position and local scale. The comments already warn that the hidden object is the original, not the copy. Names like `t` and `obj` work against that warning.

I'm renaming `widget1` to `widget`, `obj` to `hammerCopy`, and `t` to `hammerWidget`. These names match the terms the existing comments use ("the copy", "the original"). I'm not extracting the duplicated widget/anchor block into a shared helper. That would touch several files beyond a naming cleanup and change their structure. A straight rename keeps the change easy to check. The two sibling scripts with the same `widget1` block get the same rename so the three stay consistent. The one in which the collider is disabled rather than added is included. The field `hammerHight` keeps its misspelled name. It is probably a serialized field, and renaming it could break inspector references, so it needs a separate look.

All of the renamed identifiers are method locals, so nothing outside these methods refers to them. No test is needed beyond confirming that the project compiles. It's also worth checking that the mask still anchors and fades, and that the hammer copy still appears while the original stays hidden until OnDestroy restores it.